Skipping the last goals of a level with gold on the game-over panel has three problems. The level-up reward XP does not match the level the player just finished. The HUD keeps showing the old gold total after the skip is paid for. And while the panel stays open, the level can complete and pay its reward more than once. A player who skips the final goals should see the level complete exactly once, get that level's reward XP, see the gold drop on screen, and still have that gold spent after going home.

When the level-up status first shows, achvScript adds up three entries of achvRewardXP to get currRewardXP and adds that to loadingScript.profile_user_xp. The entries are indexed from levelNum at 3 * levelNum, plus 1 and plus 2. In the game-over panel's buy paths, mode 0 pays with loadingScript.deductFromTotalGoldCoins(_price) and does nothing else. updateAchievementCheck runs from checkAchv every 3 s and calls resetAtStart whenever playerCarScript.getStartGameStatus() is true.

The reward index is the first bug. By this point currLevelNum has probably already moved past the finished level, and levelNum does not point at that level's three goals. So the XP comes from the wrong row, or from no row that belongs to the level. The level just finished is currLevelNum - 1, so its rewards sit at 3 * (currLevelNum - 1) through + 2. I'll index from that directly rather than reuse levelNum, whose meaning at this point I can't rely on.

The double award comes from the reset check. A run that has ended still reports getStartGameStatus() as true. While the panel is open, every 3 s tick calls resetAtStart, which clears the level-complete and reward flags. A level finished by buying the last goals can then be seen as new again and pay out a second time. Resetting only on scene load is too coarse, because a respawn from the panel starts a fresh stretch of play that should be able to earn again. The simplest fix is to also require that getGameOverStatus() is false. The panel then keeps its flags, and once a respawn clears game over the reset works as before.

For the gold, each of the six mode-0 deduction sites in the goal-buy code needs to tell the HUD right away. I'll find it by its "ingamehud" tag and call refreshGoldCoinStatus on its ingameHud, so the shown total drops right after the purchase. I suspect the HUD's cached figure may also be what gets saved at the end of the run, which would undo the spend. I still need to check where the end-of-run gold is written. A lookup on every purchase costs nothing here, since purchases are rare.

A test should start offline with a known gold total, such as 1100, reach the game-over panel, and buy the remaining goals for gold until "Mission Completed!" shows. It should then pin down several things. There is exactly one "Reward XP" log line. The XP is the first level's own reward sum, 25 from zero XP. The player level is 2 and the gem count is as expected. After NEXT and the return to the home scene, the gold total is still what it was right after the purchases.